The XML repository's save method reports success even when nothing is saved. It returns true when the item serializes to an empty string, and when writing the file fails and the previous file has to be restored. Callers need false in those cases so they can tell the save did not happen.

The save method serializes the item and, only when the result is not blank, writes it into the repository file. When serialization yields nothing, the file is left alone but execution still reaches the final return true. Inside the write, an inner catch restores the earlier file: it deletes _repositoryPath if present and moves fileName back into place. That catch then swallows the exception, so control again falls through to return true. The restore logic is correct, but success is reported in both failure paths.

I'll add an else branch that returns false when the serialized text is blank. In the inner catch, I'll rethrow after the restore, so the outer catch handles it. Per the existing comment, that outer catch returns false. This keeps the restore and avoids a second result path. One edge case needs a look: if the restore itself throws, that exception also reaches the outer catch, which probably returns false too. I'll update the comment about failed serialization. Tests should check three results: false for blank serialization with the file unchanged, false for a failed write with the original file restored, and true for a normal save.